When stroke segmentation thins out neighbouring cut points, dropping the later cut of a pair moves on without rechecking the pair that now sits at the same spot. Adjacent cuts that still qualify for merging can survive, so strokes come out over-segmented. Every new neighbour pair should be re-examined.

In the loop over cutsAllowed, for a pair at i and i+1 that qualifies, the code never removes either end when only the two ends remain. If i is 0, or curv at cutsAllowed[i] is lower than at cutsAllowed[i+1], it removes index i+1. Otherwise it removes index i and decrements i so the new pair is checked again. Only that second branch steps back. After RemoveAt(i + 1), the element that was at i+2 shifts into i+1, and the loop's increment skips past pair (i, new i+1). A cut that should merge with its new neighbour is never compared.

The fix is to decrement i in the first branch too. Restarting from zero would also work, but it is wasteful and changes the scan order. At i == 0, i-- gives -1, and the loop increment probably brings it back to 0. I still need to check the loop header for that, and also that the i+1 access stays in bounds after removals. The guard against removing the last two ends stays. I'll update the comment so it says both branches step back. A test should use three or more closely spaced cuts where the middle one is dropped, and check that the cut that shifts in is still merged with its new neighbour.